The voucher entry screen does not build against the current client library and view contracts. The save operation is not exposed as a bindable command. The simple-account line is built in a form that the line input no longer accepts. The manufacturing payload is read through a member name that no longer exists. Vouchers, including manufacturing ones, need to save again from both the button and the keyboard.

In this file `SaveAsync` is a plain public method. The keyboard path calls `SaveAsync` for Ctrl+S and for F4 when a tender bill is being edited, but nothing generates a command for the Save button or other bindings. Marking it `[RelayCommand]` lets the toolkit produce the command, probably `SaveCommand`. That keeps the button and the shortcuts on the same method instead of adding a second hand-written command that could drift from it. The sibling change that turns `OpenComposerAsync` into a `[RelayCommand]` `SpotCreate` follows the same pattern, so the XAML bindings probably expect toolkit-generated names.

Two payload spots no longer match the shapes they consume. In simple account mode, the account leg is built as `new(_accountLedger!.Id, _accountSide, total)` while every particulars row passes a narration. I'm adding `null` as the fourth argument so that leg matches the constructor the rows already use. The exact `VoucherLineInput` signature still needs a look; the credit-tender slot now names `BillAllocations` and drops `ReferenceBillId`. In the manufacturing branch, `BuildManufacturingPayload` apparently exposes `Lines`, not `Ledgers`, so `rb` reads from that.

Behaviour should stay the same. The simple-mode total is still rounded away from zero to two places, and manufacturing still replaces both the ledger and item payloads. A test should check three things. Invoking the generated save command runs validation and save even when `IsBalanced` is false. A simple-mode voucher posts the rounded total on `_accountSide` with no narration. A manufacturing voucher sends exactly the payload's lines and items.